In the network layer, the request path goes through a temporary local before returning the filtered response. The response parser also casts the dynamic response object to object before calling ToString. Both are noise. The code should read more directly, with no change in behavior, so it is easier to maintain.

In the request method, the result of `_filters.FilterAsync(request)` is put into a local `response`, which is returned on the next line. Returning the awaited call directly says the same thing. I keep the `await` inside the `try` on purpose. If I returned the task without awaiting it, exceptions thrown by the filters would skip the surrounding `catch (Exception exception)`, and that would change how errors are handled. The download code nearby has the same extra local around `CreateFileAsync`, so I'll tidy that too.

In the parser, `responseObject` is cast to `object` before `ToString()` and then passed to `JsonConvert.DeserializeObject<RawResponse>`. The cast is probably there so the call binds statically and returns a string. I still need to confirm how `responseObject` is declared. If it is `dynamic`, dropping the cast makes the argument dynamic, so the call binds at runtime. It should still resolve to the same overload. A test should check that `RawResponse` parsing and filter exceptions still reach the catch block.